The connection selector control no longer builds against the communication library. The library now names its connection types in mixed case: the serial and TCP/IP client kinds have new member names, and the old upper-case names are gone. Every place in the control that picks a connection type by the old name now fails to compile. The control should behave as before: serial is selected on start, the serial and TCP/IP setters work, and the right settings panel appears. The control should also drop the `System.Data` import it never uses, as the related connection controls are doing.

The control preselects a connection type in five places. The constructor sets `cb_ConnectionType.SelectedItem` to serial. `Set_Serial` and the port-taking serial setter do the same for serial, and the two TCP/IP setters do it for the TCP/IP client. `cb_ConnectionType_SelectedIndexChanged` casts the selected item back to `ConnectionType` and switches on it. It builds a `Connection_TCPIPUI` or a `Connection_SerialUI` in the second panel, takes its `Connection`, hooks `SettingsChanged` and raises `ConnectionChanged`. All of this uses `SERIAL` and `TCPIP_CLIENT`. The shared enum is now `NONE, Serial, TCPIP, TCPIPServer`, so those references no longer resolve.

I could add `SERIAL` and `TCPIP_CLIENT` as aliases to the enum, the way `ConnectionState` keeps `CONNECTED` and `DISCONNECTED`. I'd rather not for `ConnectionType`. The combo box is filled with enum values and shows their names, probably via `Enum.GetValues` in the loop before the handler is hooked. Aliases would add duplicate entries, or items whose `ToString` shows either name. So I update each caller to `Serial` and `TCPIP`. The serial control's `new Connection(ConnectionType.Serial)` needs the same rename. The TCP/IP control and any other user of the old names still need checking.

The setters keep their empty `catch` blocks. If a value is somehow missing from the list, the failure stays silent, as it does today. The switch still has no branch for `NONE` or the new `TCPIPServer`. Choosing either adds no panel and does not raise `ConnectionChanged`. That behaviour is unchanged, but it is worth knowing if the combo box lists every enum value. The unused `System.Data` import goes here and in the sibling controls.

A test should create the control and check that `Serial` is selected with a `Connection_SerialUI` in the panel. `Set_TCPIP` should swap in a `Connection_TCPIPUI` and raise `ConnectionChanged` with its connection. `Set_Serial` with a port should pass that port to the serial UI. A build check should confirm that nothing still refers to `SERIAL` or `TCPIP_CLIENT`.